The table manager that writes configuration, measured data and information sheets no longer matches the rest of the library. It still refers to old names for the caption accessor, the Information caption and the instantaneous value type, so it does not build. Saving a configuration also never records that sheet's header as the current one, so code that reads the current header later can work from a stale or empty one. It should build, and a host should be able to save a configuration and then data in one run.

Two places in this file use names that the shared definitions no longer have. The check that decides whether styles get written compares the last worksheet name with `cConst.fpGetCaptionText(enCaptions.INFORMATION)` followed by " 0". I point it at `cConst.GetCaptionText(enCaptions.Information)` and keep the comparison and the " 0" suffix as they are. In the data column sizing, the instantaneous case tests `Header.__ValueType` against `enValueType.INSTANTANEOUS`. The header now documents that field as VT / enSpeedType, and enSpeedType's `d_FULL` is defined as `VT.VT_INSTANT`, so I compare with `(int)VT.VT_INSTANT`. Because `d_FULL` shares that value, the instantaneous branch that uses the wider "XXXXXXXXXXXXXXXXXX" placeholder keeps its meaning. I don't compare with `enSpeedType.d_FULL`, because VT is the base enum and this file should not depend on the alias. The two font sizes become a plain `8`, which is valid whatever numeric type `ssFont.Size` has. I still need to check that type.

The behavioural part is in the configuration path. `CfgHeaderTable.Update(Header, ...)` writes the header, but `currHeader` is never assigned there, while other paths probably set it. Any later step that reads `currHeader` after a configuration save would see nothing, or the previous list's header. I assign `currHeader = Header` right after the update and before `CfgTable.AddTable(ConfigData)`, so code that runs from there on sees the right header. I still need to go through the places that read `currHeader` to confirm that this is the state they expect.

For testing, the useful check is a host-style run like the sample program. It saves a configuration, then starts a data list with `__ValueType = 1`, and confirms that the data sheet is written, that styles appear once, and that short channel names only get the wide placeholder when the value type is `VT.VT_INSTANT`.